Many files across the mobile app carry stale using directives for namespaces they no longer use, such as Client DTOs, Topics interfaces, Login external services and Helpers. This clutters the headers, hides the real dependencies and slows review. These directives should be removed without changing any behaviour.

This view model's header imports a long run of namespaces: Login.Core.ExternalServices.Base, several Mobile.Client namespaces (Constants, DTO.Responses, Services.Models, Topics.Interfaces, Utilities and its Extensions), Features.Services.Models and Mobile.Helpers. The class probably no longer calls into any of them; they look left over from earlier code that talked to those services directly. Sibling view models carry the same block, and so do some alert, page and API helper files, so I am cleaning them together as one sweep. I keep Core.ViewModels.Base, Mobile.Utilities, Newtonsoft.Json and System, since those are still plausibly needed.

The risk is an extension method or type resolved only through one of these namespaces. The compiler will catch a missing type, but an extension method could bind to a different overload, so I need to check each namespace against the file's actual usages before deleting it. The test is simple: the solution builds with no new errors and the existing tests still pass.